Spawning a visual effect through `Program.game._EffectMaster_AddEffect` and then adjusting it is clumsy. Every caller that wants to change the effect it just made, such as setting `fScale` on an explosion, has to cast the result back to the type it passed in. In this file that means `SortedAnimated` for the moss spore explosion, the poof effects and the red explosions. Those casts are noise, and a wrong cast would only fail at run time. Callers should get the effect back already typed as what they passed in. This tidy-up should apply across the codebase, with no change in behaviour.

Every place in this file that spawns an effect builds a `new SortedAnimated(...)`, hands it to `Program.game._EffectMaster_AddEffect`, and casts the result straight back to `SortedAnimated`. This happens for the `ExplosionMossSpore` case, the `PoofEffectA` spawns in the instruction handler and in `OnHitByAttack`, and the three `ExplosionRed` spawns. Some of these keep the result to set `xEff.xRenderComponent.fScale = 1.5f`. Others assign it to a local and do nothing more with it. In every case the cast only restates the type the caller already wrote a few tokens later, in the constructor.

The cast exists because of how `_EffectMaster_AddEffect` is typed. It hands back the object it was given, but callers can only treat the result as the static type they passed in if the method returns that type, and the casts show it currently does not. The cleanest fix is for the method to return whatever type it receives, constrained to effects. Then a call with a `SortedAnimated` yields a `SortedAnimated`, and a call with an `_Effect_MovingAnimated` yields an `_Effect_MovingAnimated`. That signature change belongs with the effect master, not in this file, so I need to confirm it is in place before dropping the casts here. Otherwise these assignments stop compiling. The other option would be typed helpers per effect class, such as an add method just for sorted-animated effects. That multiplies entry points for no gain, and the call sites across the project pass several different effect types.

Once the return type carries the argument's type, every cast in this file becomes redundant, and I remove them all. The declared local types stay as they are, and so do the arguments: same positions, same `SubRenderLayer.Sorted`, same `Level.WorldRegion.NotLoaded`. The same sweep has to reach every other caller. Some spell it as a C-style cast and at least one uses `as SortedAnimated`. The `as` form deserves a thought, since it would have produced null on a type mismatch instead of throwing. With a typed return, no mismatch is possible, so dropping it changes nothing at run time as long as the method really returns the instance it was given, which I should double-check. While touching those files I am also dropping numeric casts that the compiler already implies, such as `(float)` on an int divided by a float literal, and `(ushort)` on a constant argument. Each one needs checking to confirm the arithmetic still happens in float. For example, `iCounter / 30f` keeps float division because the literal is a float.

The edge cases are mostly about the generic constraint. Chameleon effects made through `SortedAnimated.CreateChameleon` must still come back as `SortedAnimated`, which depends on that factory's declared return type and is worth checking. Callers that ignore the result are unaffected. Nothing about effect lifetime, layering or networking should change, because `SendClientInstruction` and `lxToRecall` handling sit outside these expressions.

For verification, the main check is that the project compiles with no casts left on `_EffectMaster_AddEffect` results. A behavioural test should spawn an effect through the effect master and assert two things. First, the returned reference is the same instance that was passed in. Second, modifications made through it, such as the 1.5 scale on the red explosion, appear on the registered effect.